The four-argument constructor of JoiningExpandingWildFeatureSet takes every argument as dynamic. Machine 480's joining-expanding-wild callers pass concrete data, and the dynamic signature neither checks nor documents it. The constructor's parameters should carry the real types its callers pass.

Right now JoiningExpandingWildFeatureSet has a four-argument constructor whose parameters are all dynamic: expandingWildFeatureConfig, joiningExpandingWilds, startingPositions and individualExpandingWildConfigs. Machine 480's constants are moving from dynamic to concrete types, such as int arrays and int-to-int dictionaries. Its replacers build this feature set from those constants, so this signature should match. Going by how the callers use them, the config is a Dictionary<int, int> icon map, the joining wilds and starting positions are int arrays, and the per-group settings are an array of JoiningExpandingWildConfig. That class holds an icon map and the game fields it applies to.

I'm changing only this overload. The other constructors keep dynamic because their callers aren't typed yet. If another overload took the same four types, typing this one could cause a clash, but none does. I still need to check every caller of the four-argument form, since a dynamic argument that doesn't fit the new types will now fail at run time. The check that matters is that machine 480's replacers compile against the typed signature.